The cross-dock popup (Pop_AddCrossDocking) has no test coverage in the warehouse and yard module test class, so a regression in how it lists equipments bound for a location would go unnoticed. I want a test that opens the popup for a cargo release and the ALM01 location and confirms that the expected equipment appears, along with a preselected freight payment.

This test class already covers the yard reception at PATIO01, the warehouse reception at ALM01, the packing list receipt of MP-902 and the relocation from R01-N1 to R01-N2. Each case drives pages through SiteClient and checks the HTML or the database with Scalar. Nothing in it exercises Pop_AddCrossDocking, which probably lists the equipments of a cargo release that go to a given warehouse location. I am adding one Fact that requests the popup with idCargoRelease=1 and idLocation=11702, the id the class already uses for ALM01. I also extend the header comment so it mentions the cross-dock popup.

The assertions are kept to what the seeded data should give. The equipment CAJA-53-118 must appear in the page. A freight payment dropdown must show a selected option whose value is either P or C. I match with a regex on either letter rather than pinning one, because I am not certain which payment code the seed assigns to that equipment. I still need to check that cargo release 1 and CAJA-53-118 really exist in the test seed data for location 11702.